Volume, broker-volume and new-year-volume payments, and agent and broker volume purchases, are saved without their amount or transaction id. These methods already take the charge, but they ignore it. Card payments for new shoots do record both values, so the payment history is inconsistent and cannot be reconciled. Every one of these payments should store the amount and transaction id of the charge it was given. The brand ambassador's credit payment of a work order should be recorded the same way, through the payment data layer rather than apart from the other payment entries.

The payment data layer's summary says that PaymentDto declares no members, so these payments are written without an amount or transaction id. That is why PaymentEntryForWorkOrderFromVolume, FromBrokerVolume, FromNewYearVolume, AgentVolumePurchase and BrokerVolumePurchase all accept a PaymentDto charge and never read it. The first three build their command with AgentPaymentCommand (work order id, title, agentUserID, payment type). The two purchases add only agentUserID. Each then goes through SavePayment. Now that PaymentDto has Amount and TransactionID, that reason is gone, and the unused parameter turns into an actual gap in the records.

I'll add one small helper that appends "amount" and "transactionID" to an existing command and hands it back. That way each call site stays a single expression wrapped around the command it already builds. The helper follows what NewShootAgentPayement sends for a card charge, so all payment kinds use the same parameter names. I'll send amount as Int32, which probably matches how Amount is typed on the DTO. That needs confirming against PaymentDto and the procedures. I'd rather have one helper than fold the charge into AgentPaymentCommand, because the two volume purchases don't use that builder and still need the charge. Once the change is in, the remark in the class summary about recording without amount or transaction id is no longer true, so I'll trim it.

The ambassador credit payment is currently in another data-access class. It has its own try/catch, builds its own command with "agentUserId" and reports the result through RCodeResponse and ToWorkOrderResponse. It belongs with the other payment entries. I'll move it here, keep the procedure name Proc_Grid_BrandAmbassador_PaymentFromCredit and build the command with AgentPaymentCommand using the payment type "AmbassadorCredit". It also gets a charge parameter like its siblings. Two things change along the way: the procedure now receives a paymentType parameter it didn't get before, and the result goes through SavePayment, so callers see the status as Data and the code as Message, as the class summary describes. Its callers have to move to the new class and pass a charge. The stored procedure has to accept paymentType, amount and transactionID. That still needs a look, and the same applies to the five volume procedures and their new parameters.

There are edge cases. A null charge will now throw inside the helper, where before it was harmless, so every caller has to supply one. For volume and credit payments that means building a PaymentDto with whatever amount applies and probably no transaction id. A null TransactionID assigned straight to a SqlParameter's Value is not the same as DBNull. Whether that is acceptable depends on whether the procedure gives the parameter a default, and I'll check that while reviewing the procedures. The parameter name casing moves from agentUserId to agentUserID for the ambassador procedure. SQL Server parameter names are usually case-insensitive, so that should not matter.

Other parts of this batch touch nearby code, but they are separate. The ambassador-by-ID fetch now reuses FetchBrandAmbassador, and discount-code validation moves into the data layer. This change does not depend on either of them.

Tests should check that each of the six methods puts amount and transactionID onto its command with the charge's values, next to the existing parameters. They should also check that the ambassador credit entry calls Proc_Grid_BrandAmbassador_PaymentFromCredit with paymentType "AmbassadorCredit", and that its response follows the SavePayment convention of "0" in Data on success.